The medic tent handler acts on zones that are not its tent. Before any tent is tracked, or after the tracked one is destroyed, an interactable with no live building still passes the match. Its enter or exit sound plays and player presence flips. Only a real, live tent should count.

Right now OnInteractableEnter sets _medicTentHqBuildingMono only for MEDIC_TENT_GET_SOLDIERS zones. Both the enter and exit paths then just compare interactable.BaseInteractableMono with that field. If the field was never assigned, or points to a destroyed object, Unity's overloaded equality treats it as null. Any interactable whose BaseInteractableMono is also null or destroyed then matches. That sets _isPlayerPresent and plays audio 25 on enter, or clears it and plays 24 on exit. Code further down the enter block probably touches the tent itself, and that would break on a dead reference.

I'll require the tracked tent to be alive before the comparison, using UnityEngine.Object's implicit bool. That covers both never-assigned and destroyed references. Clearing the field on exit would not help in the first case. The mount and base HQ handlers use the same comparison, so they get the same guard. A test should cover two cases: an exit, or an enter from a non-tent zone, with no tent tracked; and an exit after the tent is destroyed. In both, presence must stay unchanged and no sound should play.